Nothing checks that the server-side printer list returned by the barcode label PDF service actually names the CUPS queues the test environment sets up. Add coverage confirming the label printer and receipt printer queues appear, so regressions in printer discovery get caught.

BarcodeLabelPdfService exposes GetServerPrintersAsync, which presumably queries CUPS on the host given in the connection settings and returns queue names. The test environment already runs stubs/printers.sh before the suite (the README's test command does this), and that script probably registers queues named XPrinter_TSPL_Label and POS80_Receipt. So the gap is only in DocumentTests: no fact asserts that those names come back, meaning a broken query or parser could return an empty list unnoticed.

I'll add an async fact that builds the provider through the existing Services helper with "Host=127.0.0.1", resolves the service, calls GetServerPrintersAsync with CancellationToken.None, and asserts both queue names are contained in the result. Contains rather than exact equality keeps it tolerant of other queues on the machine. A comment should point to stubs/printers.sh so a failure is traceable to the setup script not having run. No production code needs changing.